When two jingles overlap, such as the crystal jingle and then the failed jingle, the music is left stuck at a reduced volume instead of returning to normal. Music should stay lowered while any jingle plays, then return to its original level once all have finished.

Today PlayJingle in GameManager reads the current music volume as the value to restore. It sets music to 30% of that and starts JingleSequence, which restores that value after the clip's length. If a second jingle starts while the first is still playing, it reads the already-lowered volume. It lowers music further and later restores only to that lowered level. If the second jingle finishes last, the music jumps back up too early while it is still sounding and then ends up quieter than before.

I'll count the jingles that are playing. Only the first one stores the music volume from before any jingle. Every call lowers to 30% of that stored value, so the ducking does not compound. Only the last one to finish restores the volume. The menu test should start the failed jingle while the crystal jingle plays. It should check that music stays at 0.3 after the crystal jingle ends, and returns to 1 once both are done.